The path decorator editor has no way to show a decorator's repeat parts. The decorators model already holds the parts and tracks which one is selected, but nothing lists them, so the user cannot pick a part to edit its shapes. The editor needs a list of the current decorator's repeat parts. Picking a row should select that part in the model. When the model selects a part, for example after an add or a delete, the list should follow. Parts have fixed names, so they do not need to be renamed in place.

The file holds PathDecoratorView, the control for the decorator itself, but nothing displays the repeat parts. DrawingDecoratorsView probably already exposes its parts through ListViewItems. It probably also takes a selector through SetSelector and a host provider through SetDrawingHostProvider, which it uses to place the selected part's shapes. What is missing is a control that implements the IItemSelector contract for Displays.PathDecorator.RepeatPart, so the model has something to drive and something that drives it. I'll add a small XtraUserControl in the same file, next to PathDecoratorView, which keeps the editor's views together.

Other list views in App.ListViews may already do this job. I'm not reusing one because I don't know whether any is generic over the item type, and a repeat part has no name to edit. A plain DevExpress GridControl with a GridView is enough. I'll dock it to fill the control, make it non-editable and hide the group panel. BindModel stores the model, sets the grid's DataSource to ListViewItems and registers the control as the model's selector. It tolerates a null model so the editor can unbind. SetFilter only forwards the host provider to the model, and does nothing if no model is bound.

Selection runs both ways. FocusedRowChanged calls model.SelectItem when the focused row is a RepeatPart. SelectItem on the view scans the visible rows for the same instance by reference and sets FocusedRowHandle. That set raises FocusedRowChanged, which calls back into the model with the same part. The model probably ignores a repeat selection of the current item, but I still need to check that it does not loop or add undo noise.

NextItemAfter is what the model probably uses to choose the new selection after a delete. It returns the row after the item. If the item is last, it returns the row before. If the item is the only row, or is not found, it returns null. BeginRenameItemInPlace is left empty because part names are fixed. Reference equality matters because two parts may compare equal by value. If the grid is sorted, the grid's row order is used rather than the source order, and that is what the user sees.

Tests should pin down the following. Binding fills the grid and registers the selector. Focusing a row selects that part in the model. SelectItem focuses the matching row. NextItemAfter gives the next part for a middle item, the previous part for the last item, and null for a single part. With a null model, SetFilter and a focus change both do nothing.